The server-type enum in RallaVik.DMF.ServiceTypes cannot represent the names that the local service (023) reports for SharePoint versions. Some of those names stand for existing versions, and five are build names of another version. They need to parse and compare cleanly, with no parallel mapping to maintain.

Today the enum ends at SP2019 = 6. Its members cover None, SPOnline, SP2007, SP2013, SP2016 and SP2019. The local service (023) uses different names for several of these: Uninit and Unknown, SharePointOnline, WSS, SharePoint2013, SharePoint2013_Server, SharePoint2016 and SPO2019. So a name-based parse of its values fails. I could add a translation table, but that duplicates knowledge and drifts. Enum aliases that point at the existing values keep one type and make Enum.Parse just work. The service also has five build names, Classic, BigSingle, OXWorks, UNIFIED and UNIFIED_MODERN. They belong to a version that no server lookup yields, so they get their own values, 7 through 11.

With duplicate values, ToString is ambiguous, so anything that displays or serializes the enum by name needs a look. Code that compares against Unknown elsewhere probably wants None; the tree-view check already moves that way. A test should parse every service name and confirm each alias equals its target value and the new values stay distinct.